When two opponents finish level, the finishing order that feeds the podium leaves one of them out. In the race, equal x positions drop both opponents. In the points event, a tie involving Hinnerk drops Hinnerk. Every result should list all three racers, with ties broken consistently.

In GameController, when neither opponent has finished, "Cyralia" is added first. Then the opponents are added in one order or the other based on a strict comparison of opponent01's and opponent02's x positions. When the two x values are equal, neither branch runs, so runningInList ends up holding only Cyralia. The old comment even describes this. The fix is to turn the second comparison into `<=`, so a tie falls into the Hein-then-Hinnerk branch. I prefer that over adding a third equality branch, because it keeps the two-way split and gives a fixed tiebreak. The outdated sentence in the comment goes too.

PointBehaviour has the same flaw. Hinnerk is placed through strict comparisons against totalPoints and rndHein, so any tie skips all three branches. Relaxing the second and third conditions to `<=` makes a tie rank Hinnerk behind. The first branch stays strict, so a tie at the top never puts him first. Tests should check that runningInList.Count is 3 after a gold-medal run in BMX and in Sportgymnastik.